The nullable getters for DateTime, decimal and int in the data-record extensions pass the lambda a column ordinal but then ignore it and read from the captured outer index. They happen to work, but the getter should read whatever ordinal it is handed, so the helper's contract is actually honored.

GetNullableDateTime, GetNullableDecimal and GetNullableInt32 each call GetNullable with a lambda whose parameter is named ordinal, yet the body calls record.GetDateTime(index), record.GetDecimal(index) or record.GetInt32(index), using the method's own index instead. As long as GetNullable probably forwards the same index it was given, the result is identical. The lambda still quietly bypasses its own argument. That matters if GetNullable ever resolves or adjusts the ordinal before invoking the getter, and it makes the three accessors read inconsistently with the ordinal parameter their lambdas declare.

The fix is to use ordinal inside each lambda. I could drop the parameter and make the delegate parameterless, but that changes GetNullable's signature and any other callers of it, which still need a look. Using the parameter keeps the shape intact. Tests should check that a DBNull column yields null without calling the typed getter, and that a populated column returns its value for each of the three types.